When the Main scene is built, the wiring pass fills GridCursor's gridObject even though the game sets it only at run time. So a tap starts with a building already selected. The scene's declaration should be able to mark such serialized fields as left empty so wiring skips them.

Right now the scene loader creates a GameObject for each SceneObject spec, parents it, adds its components and collects the results in a flat list of GameObjects. After that it calls Wiring.Wire(go, true) on each one. By then the spec is gone, so the wiring can't know which fields a given scene object is meant to leave unset. GridCursor.gridObject is the clear case: it is runtime state, and the tap-selects test expects it to be null after boot.

I'll have Make collect (GameObject, SceneObject) pairs, so the spec stays with its object, and pass spec.LeftEmpty into Wire as a third argument. I'm putting the knowledge in the scene table instead of special-casing GridCursor inside the wiring, so any future runtime-only field is one Empty(...) call away. Wire needs a matching overload that skips the named fields, and that still needs a look. The test should boot to the village, assert GridCursor.instance.gridObject is null, then tap a building and see it selected.